The launcher window fails on Mono's Windows Forms because it reads the form's device DPI, which that runtime does not provide. It should open there and lay out at the standard 96 DPI, while keeping real DPI scaling on .NET.

The form reads DeviceDpi, probably for its layout scaling. On Mono that member does not exist. The runtime raises MissingMethodException when it compiles the method that touches the member, not at the line that calls it. So wrapping the existing uses in try/catch would not help.

I will shadow DeviceDpi on LauncherForm with a private `new` property. That way the existing call sites inside the form pick it up without edits. The real base.DeviceDpi read goes into a separate NoInlining helper, so the failure surfaces at the call into the helper, where the property's catch can return 96. A reflection lookup or a Mono runtime check would also work, but this is more direct.

On Mono the exception is thrown on every read, so I may want to cache the result. Code that reads DeviceDpi through a Control reference, or on child controls, is not covered by the shadow and still needs a look. A test should check that .NET still returns the real DPI and that Mono returns 96 without throwing.